The pool manager wrapper in BrareLor.Runtime.Common offers no way to take an object from a pool from managed code. Mods and tests need to get a live copy of a prefab, with the pool created on first use and an optional time limit. Without it they cannot drive pooling through the game's own logic.

Right now the class has an empty constructor and the `_Collection_k__BackingField` accessor over a `Dictionary<int, PoolData>`. There is no bridge to the native pick method, so pooling can only be inspected, not used. I'll add a public `Pick(GameObject prefab, int count, float duration)` that follows the usual invoke pattern: a three-slot stackalloc argument array, the prefab passed as an object pointer, and count and duration passed by address. It calls `il2cpp_runtime_invoke` against `NativeMethodInfoPtr_Pick_Public_GameObject_GameObject_Int32_Single_0` and raises any native exception.

The method is not virtual, so I invoke the method info directly. That is unlike the volume `Set` overrides, which look up the virtual method first. A null prefab goes through `Il2CppObjectBaseToPtr` without a null check. A zero result pointer becomes null, not a wrapper. The method-info field and its static setup probably need to exist or be checked. A test should pin down that the prefab, count and duration reach the native call unchanged, and that the first pick fills the pool with count copies.